The stub generator's code is hard to read because several local names say something other than what they hold. A list of pointer variables is called "pointees". The trimmed setter parameter name is called a function name. The returning functions are iterated as "service". There are also a redundant intermediate for the array length and casts that add nothing. I'd like these names and expressions tidied so they say what the code does. The generated stub files must stay exactly as they are now, since this is purely about making the generator easier to maintain.

The generator builds several kinds of output. When it sets up variables, it walks `stub.ExternedVariables`. Each non-pointer variable gets a `_Randomize();` line, and each pointer variable is collected into a list named `pointees`. That list is later used to emit `GenerateInitializationCode()` for each entry. The things in that list are the pointer variables themselves, not what they point to. So the name misleads anyone reading the reset and randomize logic. I'll call the list `pointer_variables` and the loop variable `pointer_variable`.

The setter body builder has the same kind of problem. It takes `pair.Setter.Variable.Name`, trims leading and trailing underscores, and uses the result as the source of the assignment or memcpy. The comment above it already says this is the setter parameter name, but the local is called `setter_function_name`. That suggests the function's own name is being spliced in, which would be wrong. Renaming it to `setter_parameter_name` makes the local agree with the comment. All five branches (exact-match pointer, known-type pointer, unknown-type pointer, known value, unknown value) keep producing the same strings.

In the header section for returning functions, both loops over `stub.ReturningFunctions` name their element `service`. Nothing about these functions is a service. They are functions whose return values are stubbed. `returner` fits better and matches the collection name, and both loops should change together so they stay consistent.

There are two smaller simplifications. In the array handling, `string_length` is assigned `v.ArrayLength` and is only used to call `ToString()`. I can take the string directly from `v.ArrayLength`. The word-size choice still compares `v.ArrayLength > 254`, and the macro case still overwrites `array_length` with `ArrayMacroLength`, so the logic is unchanged. In the getter/setter declarations, `pair.Getter.Function` and `pair.Setter.Function` are passed through `as FunctionPrototype` before `_renderer.CreateFunctionDeclaration`. Before I drop the casts I need to check the declared type of `Function` on those getter and setter objects. If it is already `FunctionPrototype`, the cast is a no-op and removing it is harmless. If it is a base type, then removing it either fails to compile or picks a different overload. It could also change behaviour, because `as` currently yields null for a non-matching runtime type. I expect the property is already typed as `FunctionPrototype`, and the compiler will confirm it.

I'm deliberately not restructuring anything here. I'm not merging the two returning-function loops, reordering output, or touching the seed insertion at index 3. The point is that the emitted text stays byte-for-byte identical, and any structural change would make that harder to verify. All the renames are locals inside single methods, so no other code should be affected. A quick search is still worthwhile in case any of these names appear in comments nearby that should follow.

For verification, the important property is that the generated output does not change. A good test runs the generator over a representative stub and compares the output with what it produced before. The stub should include non-pointer and pointer externed variables, getter/setter pairs covering exact-match, known and unknown types, arrays with lengths on both sides of 254 as well as a macro-defined length, and several returning functions. Identical output, plus a clean build that confirms the cast removal type-checks, is enough to pin this down.